Exporting from several surveys that share one database fails. Each survey lists the same surfaces, so the same surface file is reached more than once, and the export throws instead of finishing. Such surveys should export normally, with each shared surface file listed only once.

In the loop that collects surface files, each map name that passes the filter (addNaviEditMaps, or not a "naviedit://" name, or ending in ".map") is resolved with db.getFileID and then put into surfaceFileNameDictionary using Add. The comment there assumes IDs are unique across all surveys being read. When surveys share a database they list the same surfaces, so the same file ID comes up again and Dictionary.Add throws a duplicate-key exception, which aborts the export.

I'll switch to the indexer assignment, so a repeated ID just overwrites the entry. Since the same ID in one database probably maps to the same file name, overwriting is harmless. I'll also rewrite the comment to say why duplicates are expected. I'd rather not add a ContainsKey guard, because it does the same thing with more code. A test should export two surveys that point at one database and check that there is no exception and that each surface appears once in the dictionary.